The Principal form's menu still has an "InWeb Internet" entry, but the service it points to is now called RenteNex. The menu item and the code behind it should carry the new name so that users see the current brand.

Principal is a partial class. Its designer declarations hold a Friend WithEvents field, InWebInternetToolStripMenuItem, next to other web-tool entries such as GoogleMobileTestToolStripMenuItem and AmpWhatToolStripMenuItem. I want the field to be called RenteNexInternetToolStripMenuItem so the identifier matches the service. Leaving the old field name and only changing the visible text would work, but the code would then use a stale name that misleads the next person who reads it.

Renaming a WithEvents field breaks every place that still uses the old name. In the designer's InitializeComponent I need to update the instantiation, the Name property, the Text caption, and the entry in the parent menu's item collection. In the code-behind I need to update any Click handler whose Handles clause names InWebInternetToolStripMenuItem. The handler's URL probably needs a look too. As a check, the project should compile, and the menu should show the RenteNex label and open the right page when clicked.